The scene setup that prepares the result board leaves its bonus life without a TweenPosition. It has its frame tweeners and star tweens, but when the board shows the bonus life, the slide that plays beside its scale has nothing to run on. The setup should supply the component so the board shows correctly in a played level.

Right now the result board setup fetches the board, gives frameTweener2 a TweenScale, and adds three "Star i" children, each with a TweenScale, into starObjects. Then it calls FillPending. Nothing gives the board's lifeAddControl object a TweenPosition, yet the bonus life probably plays a position tween alongside its scale when the board shows it. That likely means a missing-component failure or a silent no-op at that point. I'll add the TweenPosition with Comp on lifeAddControl.gameObject, just before FillPending.

This assumes lifeAddControl is already assigned by then, probably through earlier setup, and that still needs a look. If Comp only adds a component when none is present, the call is harmless if something else already supplied one. I'll also extend the summary comment to mention the frame, stars and bonus life. A test should run the result board through showing a bonus life and check that no missing-component error comes up.